Projectile hit handlers name their first parameter `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property inside those methods. The second parameter is named `hitPoint` even though it holds a whole `RaycastHit`. The parameter names should say clearly what was hit and what the hit data is. The behaviour should not change.

In IceShard, `OnProjectileHit(GameObject gameObject, RaycastHit hitPoint, bool isValid)` is subscribed to `projectile.hitListeners`. Inside the method, `gameObject` means the object that was struck, not the shard's own GameObject. That is easy to misread, and anyone who later adds code expecting the shard's own object would quietly get the wrong one. `hitPoint` is misleading too: it is a full RaycastHit, used for both `.point` and `.normal`. I'll rename them to `hitObject` and `hit`. I'll also update the null check and the particle system's placement and LookAt calls to use the new names. The logic stays the same.

The names should match across the codebase, not only here. So I'll rename the parameters in the `OnObjectiveHit` delegate in ParabolicProjectile and in `RangedParabolicWeapon.OnProjectileHit`, where `gameObject.GetComponent<Damageable>()` becomes `hitObject.GetComponent<Damageable>()`. Subclasses that override that virtual method probably need a look so they stay consistent. C# parameter names have no effect on delegate binding, so compiling and a quick hit test (particles still placed at the impact point, damage still applied) are enough.